The life-insurance print code is full of explicit casts that add nothing: `_prod` is cast to `BT_Produkt`, `element` and `_elProdHv` to `BT_Produktbaustein` or `BT_Elementarprodukt`, enum values are cast to their base enum, and a literal is cast to `decimal`. This makes long text-building lines hard to read and hides what is actually being looked up. Readers also have to wonder whether each cast is needed. Please remove these redundant casts across the print classes. The printed documents must stay exactly the same: every variable value, number format and variant choice.

In this class, several places write a cast before calling a member. Examples are `((BT_Produkt)_prod).IstNbl()` when choosing the SBU head blocks `000C2a.21` and `000C2a.26`, and `((BT_Produktbaustein)element).DauerInJahren()` when building the pension-factor texts. There is also `((BT_Elementarprodukt)element).GetVersicherungssummeOderLeistungWert(...)` for `Rentengarantiefaktor`, `RentenfaktorGesamt` and `Glaettungsfaktor`. The same pattern appears for `_elProdHv` (`MaxMinderungAnfangsrente`, `Dauer.LaufzeitJahre`/`LaufzeitMonate`) and for `_prod.GetHauptVersicherung()`. Right next to these calls, the same variables are used without a cast, for example `element.GetAbrufphaseJahre()`, `element.HatAbrufphase()` and `_prod.IstKapitalisierungsTarif()`. That strongly suggests the declared types already expose the members the casts reach for. The casts are leftovers, not requirements.

The reason to act is readability and trust. A cast signals that the static type is not enough, and a reader who sees one inside an expression like `(((BT_Produktbaustein)element).DauerInJahren() ?? 0) - (element.GetAbrufphaseJahre() ?? 0)` has to stop and check why one operand needs it and the other does not. Where the cast is really a downcast, it can also fail at run time, which is not the intent here. Removing the casts makes the call sites say what they mean.

I want to avoid an approach that replaces the casts with local variables of the concrete type or with `as` and null checks. That would add noise and suggest types can differ when they probably cannot. The plain call on the declared variable is the right form wherever the compiler accepts it. The compiler is also the check: if a member is not reachable through the declared type, the build fails. A cast cannot be dropped silently in a place that needs it. The enum casts in the sibling print classes follow the same idea. There, `(BT_EnumLeistungsArtVerlaufEintragBasis)` and `(BT_EnumVersicherungssummeOderLeistungBasis)` wrappers around `...Erweitert` values go away, and the `...Erweitert` value is passed directly. This file already passes those values directly. So those classes move to the same style, and I still need to confirm the overloads they rely on.

The one risk that the compiler does not catch is member hiding. If `BT_Produktbaustein` or `BT_Elementarprodukt` declares a `new` member with the same name as one on the declared type, dropping the cast would switch which body runs. I still need to check that `DauerInJahren`, `Dauer`, `IstNbl` and `GetVersicherungssummeOderLeistungWert` each resolve to the same implementation with and without the cast. The `rueckwert * (decimal)-1` case is harmless. The `int` literal converts implicitly to `decimal`, so the result stays the same. The `rueckwert < 0` guard and the later `rueckwert.Value.ToString("N2")` still behave as before.

Beyond this class, the same cleanup has to happen in the other print classes that repeat the pattern. One computes `l_ablaufAlterInMonate` from `l_Hhp` and another builds the payout-phase rows from `_elProdHv`. A third casts `_prod` to the fully qualified `BT_Produkt` for `BT_EintrittsalterHV.Eintrittsalter`. Doing them together keeps the code base consistent and avoids a half-cleaned state.

For testing, I want a test that holds the output fixed: the generated `BT_DruckVarWert` lists and chosen `BT_DruckInfo` variants for representative contracts. These include an NBL and a non-NBL SBU contract with contribution offsetting and with a bonus pension, and a contract with and without a flexible call-off phase. They also include a capitalisation tariff with tariff ending 4, and one without it. Values like `BT000C2d_Z2`, `BT000C2e_Z4`, `BT000C2e_Z5` and the `SchlussBonus` text should match what they produce today.